Modal dialogs across the joystick programmer are opened with ShowDialog and then simply dropped. In WinForms a form shown that way is only hidden when it closes, not disposed, so every click on a calibration, thruster, motion, settings or input button leaves a hidden form behind, with its window handles, controls and any timers, until the garbage collector finalizes it. Opening these dialogs repeatedly in a long session lets that pile up. Each dialog should be released as soon as the user closes it, and the visible behaviour of every button should stay exactly as it is.

In this panel every click handler builds a dialog, either through CalibrationWindow with a key such as "YAheadSpeed", "FwdStbdSpeed", "ZSpeed" or "RotationRatio", or directly with new MotionXThrusterForm, MotionXYThrusterForm or MotionXThrusterMinimum. It then calls ShowDialog(this) and lets the local go out of scope. The same pattern appears in the main form's button handlers, in the configuration panel, in the UserInputModal handlers that call RefreshFields afterwards, and in the new-file flow that shows NewParameterFileForm without keeping a reference to it.

The cause is how WinForms treats modal forms. Closing a form shown with ShowDialog hides it and sets DialogResult, but it does not dispose it. Nothing here disposes it either, so native handles and any running components stay alive until finalization. The fix is to tie each dialog's lifetime to the handler that opens it. I will turn each local into a using declaration so Dispose runs when the method exits, including when ShowDialog throws. One handler follows a different rule. In buttonCreateNewFile_Click the code goes on to show saveFileDialog after the modal closes, so I will use a using block there. That releases NewParameterFileForm before the save dialog appears and does not hold it for the rest of the method.

There are other ways I considered. Calling Dispose explicitly after ShowDialog is skipped when an exception is thrown. Disposing from a FormClosed handler inside each form changes those forms, and it would break any caller that reads a property after ShowDialog returns. Having CalibrationWindow take care of disposal would mean returning something other than a form. The using declaration is the smallest change and reads the same at every call site. Several calibration handlers branch on Settings.Default.UseCalibrationPanels and do the same thing in both branches. I keep that structure as it is and apply the change to each branch, because collapsing the branches is a separate cleanup.

Some edge cases need checking. CalibrationWindow has to return a fresh form on each call. If it caches or shares an instance, disposing it would break the next click, so I need to look at it before relying on this. In handlers that call RefreshFields or CheckProportionalButtonState after ShowDialog, disposal now happens after those calls. That is fine as long as they read stored settings and not the dialog's controls, which is probably the case but still needs a look. Any form that saves or sends values in its Dispose path, and not on close, would now do so at a different moment. I should scan the affected forms for that.

The further files that open dialogs the same way need the same treatment so the rule holds everywhere: the main form, the configuration panel, the modal input handlers and the file form. The existing ThrusterMonitorForm test describes the form as shown "never disposed", which will no longer be true of its callers. I will reword that comment. The test itself still creates the form without disposing it, because what it checks is that polling stops when the form is hidden, before any Dispose.

That is also what the tests should pin down. ThrusterMonitorForm must stop issuing "R 5 52" reads once Done closes it, whether or not Dispose has run yet. Otherwise the form only behaves correctly because of disposal and could still poll between close and dispose. A further check could open a calibration dialog twice in a row and confirm the second open works after the first was disposed. That would catch any shared instance.